An achievement's sold state is stored in PlayerPrefs under a key built from its display name. When two achievements share a name, or a name is changed or localized, the sold state gets mixed up or lost. It should be tied to each achievement's unique id instead.

In the constructor-style block in Achievment_menu, when IsGot is true the code reads PlayerPrefs.GetInt(achName + "isSold", 0) up to three times and maps the value to IsSold. A 0 gives false, a 1 gives true, and a 2 gives null. The key is built from achName, which is a display string. Any two achievements with the same name therefore share one slot, and renaming or translating an achievement loses its saved state. The _id field is available in the same scope and is the stable identity, so I am switching all three reads to _id + "isSold". The 0/1/2 mapping stays as it is.

The code that writes the sold flag probably still builds its key from achName. I need to find it and change it in the same way, or reads and writes will point at different keys. Existing saves keyed by name will read as the default 0 (not sold) unless I migrate them. A test should check that two achievements with the same name keep separate sold states, and that each stored value (0, 1, 2) maps to the right IsSold value.